From the My Account area, a user cannot reach the change-password page to update their password. Asking to change the current password there does nothing. It should open the change-password screen, so a logged-in user can change their password without leaving their account.

In the page-result handler of cUserManager, the branch for the account page only pushes a new page for two function results. ToLoginUser leads to the UserInfo page, and ToDeleteAccountPage leads to DelUserStep0. Another handler already turns a ChangePwd request, and now also ChangeCurrentPasswordFromMyAccount, into SetFunctionResult(ToChangePwdPage) on the AccountView. When that result reaches this switch, though, nothing matches it and no page is pushed. The fix is one more alternative in the same condition: ToChangePwdPage paired with GetPage(enPagesType.ChangePwd, ref myPage). That way the existing Device.BeginInvokeOnMainThread push onto Detail.Navigation handles it like the other two.

A separate case or a new method would only repeat this push logic, so I'm keeping the chained condition. The _lcUser assignment stays tied to ToLoginUser only. If GetPage fails, nothing is pushed, which matches the other branches. A UI test should run ChangePasswordCommand from UserProfilInfo and wait until cChangePwd is shown. It should then fill the entries, press the CHANGE_PWD button, and confirm that login with the new password succeeds.